When live data arrives for a unit that has no position fix yet, such as a vehicle that was just added, mapping the equipment-data message fails. The whole message is lost over one unit. Such a unit should map with no position, and the rest of the message should map normally.

In the network mapping profile, the PositionProto-to-Point map converts with a lambda that always builds a new Point from proto.Longitude, proto.Latitude and proto.Altitude. An EquipmentDataProto for a unit without a fix carries no position, so the converter probably receives null and dereferences it. That breaks mapping of the entire live-data message. I would rather make the converter itself treat a null proto as a null Point. Guarding at every place that maps an EquipmentDataProto would leave the same trap for any other map that uses PositionProto. I also want to note in the comment that a missing fix means no position.

The test should map a bare EquipmentDataProto, carrying only EquipmentId and AccessTime, through the configured mapper and assert that EquipmentData.Position is null. That pins down both that mapping does not throw and that the missing position stays null, rather than turning into a zero point.